The template list panel and the input template panel crash when there is nothing to show. This happens when a template query returns no rows, or when the template lookup finds nothing. Both panels should still open cleanly in these cases, and the JavaScript side should still be called, instead of the client throwing an exception.

In the query-template panel init, the else branch orders `rectp.Data` by `tempid` descending, takes one item, and indexes `templates[0]` to set `maxId`. It then does the same ascending to set `minId`. When `Data` is empty, `[0]` throws, so `onQueryTemplateListPanelInit` never runs. This branch also overwrites `templates` with the one-element max/min lists before `templates` is serialized into `obj["templates"]`. I'll compute the extremes in a separate local and leave `templates` alone. I'll only set `maxId`/`minId` when the ordered list has at least one item, so an empty result still sends an empty template list. I could have used Max/Min with defaults, but then the JS would get ids that aren't real.

In the input-template panel, the final else reads `tp.attach` and `tp.tempclass` without checking `tp`. I'll change it to `else if (tp != null)`. A null `tp` then skips that block instead of throwing. What the JS receives in that case probably still needs a look.

Tests should cover an empty `Data` (no exception, no `maxId`/`minId`, empty `templates`), a non-empty `Data` (correct ids), and a null `tp`.